Two problems with alarm history storage. When the alarm history database is locked during an update, the pending rows are quietly dropped and lost. A lock is usually brief, so those rows should stay pending and be written on the next update. Other write errors should keep their current behaviour: raise a system alarm, log, and drop the batch.

Separately, the static date-range alarm searches, with or without a culture, miss matching alarms whenever the machine's culture date format differs from how timestamps are stored. They should return the same results as the instance search, whatever the culture.

In UpdateServer, a SQLiteException is caught. If its message does not contain "database is locked", it raises a system alarm through AlarmServer.AddSystemAlarm and is logged. If it does contain that text, it is ignored. In both cases execution then reaches dtLocalAlarmHistory.AcceptChanges(). That turns the rows that failed to write into Unchanged, and they are deleted further down. So a transient lock throws away alarm history with no trace at all.

The smallest fix is to return right away in the locked case, before AcceptChanges. The rows stay Added, the delete is skipped, and the next update tries them again. I keep the accept-and-drop path for every other error. Retrying a batch that fails the same way each time would pile up rows forever, whereas a lock clears on its own. The return leaves from inside whatever using or lock scopes surround the loop, so disposal still runs. I still need to check that nothing after the delete has to run on every pass before I return early.

For the searches, the static SearchAlarms(ConnectionString, MachineNumber, begin, end) passes begin.ToString() to a plain BETWEEN @begin AND @end. The culture overload does the same with ToString(culture). The existing comment already says this only matches when the stored text happens to use the same format. The instance overload instead wraps the parameters in DATETIME() and passes ISO strings, and I follow that. I format with "yyyy-MM-ddTHH:mm:ss" under InvariantCulture and compare against DATETIME(@begin) and DATETIME(@end). That gives SQLite's own form for the comparison.

The culture overload then has no use for its culture argument. I make it delegate to the plain overload rather than keep a second copy of the query. The signature stays the same, so callers through IAlarmHistory still work. The bounds have whole-second precision and BETWEEN includes both ends, so an alarm stamped exactly at end is still returned.

Tests should cover four things. A locked database during update leaves the rows Added and not deleted, and a later update writes them. A different SQLiteException still raises the system alarm and drops the batch. A search run under a non-invariant culture, such as one with day-first dates, returns the alarms inside the range and excludes those outside it. The culture overload returns the same list as the plain one.